The UI controller uses short, meaningless local names in several places. Loop variables are called zt, zr and zx, and the random background colour is called rndm. A reader has to look up each collection to work out what the variable holds. That slows down review and makes a wrong-collection mistake easier to miss. I want these locals to have descriptive names that say what they are, with no change at all to behaviour. Nearby classes have the same problem with single-use locals, so the cleanup should follow the same naming style there too.

In UpdateLevelItems the controller loops over allLevelItems with a variable named zt and calls Start on each one. Other loops go over resumeObj and DisableOnBossLevelLose and call SetActive(false) on each element, using zr, zt or zx for no clear reason. The scene-transition code builds a fully saturated random hue with Color.HSVToRGB and stores it in a Color named rndm before writing its r, g and b parts to the "backColor" PlayerPrefs keys. None of these names says what it holds, and zt even means a level item in one place and a resume object in another.

I'm renaming each local after what it holds, not after its type. The allLevelItems loop gets levelItem. The GameObject loops over resumeObj and DisableOnBossLevelLose get a plain item, because their elements are just generic objects being hidden. The colour becomes backColor to match the PlayerPrefs keys it feeds. I considered turning the repeated hide-all loops into a helper, but that would change the structure, not just the names. This pass stays strictly a rename, so each line can be checked against its old self.

Every rename is scoped to a single foreach body or a single block, so no name collides with a field or another local. C# would reject a duplicate local in an enclosing scope anyway. The PlayerPrefs key strings, the Random.Range bounds and the order of operations stay exactly the same. The adjacent classes get the same treatment. WallController's inter becomes textureIndex and ivgc becomes roof. AudioManager's py_audio becomes clone. Cat's pp becomes sideVelocity. These are all one-scope locals, so nothing outside them needs to change.

Since behaviour must not change, testing is about regression. After the rename the project should compile cleanly. A boss-level run should still hide the resume objects and DisableOnBossLevelLose on a loss. The background colour should still be saved to and read back from the same three keys. Diffing the compiled output is probably the quickest check that only identifiers changed.